The patrol and enemy tests block a test thread while the simulation runs. They wrap the run in a timed synchronous wait and assert on the result. These tests should wait without blocking, and they should still fail clearly when a run goes past the time limit. That keeps the test runner responsive and the failures honest.

Right now ProximityWeaponsStartWithinReachAfterTheReactionTime starts Host.Run(3f) on a background task and calls Wait(10000) on it. Assert.True then checks the boolean. That ties up a test thread for up to ten seconds, and xUnit warns against blocking task waits in test methods. A timeout only shows up as a bare false assertion, and any exception from the run comes back wrapped in an AggregateException. The enemy flier test uses the same pattern with Host.Run(0.5f).

I'll make both tests async Task and await the run through WaitAsync with a ten-second TimeSpan. A timeout then throws TimeoutException, so the Assert.True wrapper is no longer needed. Exceptions from the run come through unwrapped. In the enemy test the flyType.Name message is lost on timeout, but the exception still fails the test. The existing assertions after the run stay as they are and still pin down the behaviour that matters.